Several local variable names in this utility class mislead the reader. The CEP lookup holds one response item in a variable named as if it were a list, and misspells it. The XML helper names its StringReader like a writer. The names should say what the values are, and behavior must not change.

Right now the CEP lookup casts retorno.Items[0] to obterEnderecoCepResponseReturn and stores it in listaRasultado. The name misspells "resultado" and also implies a collection, but it holds one response object. Its only jobs are the null check and the responseCode "-1" check. In ConvertFromXml, the StringReader passed to XmlSerializer.Deserialize is called sw, which reads like a StringWriter. Neither name causes a bug. Both make the code harder to follow, and the same cleanup is going on elsewhere in the project: mislabeled loop variables, lambda parameter case, and opaque ExpandoObject temporaries.

I'm renaming them to resultado and leitor. These are purely local renames, so no callers or other code are affected, and the early-return and deserialization logic stay exactly the same. I'm not restructuring the foreach over retorno.Items or adding disposal of the reader, to keep this change behavior-neutral. Existing tests of the CEP lookup and XML deserialization should keep passing unchanged. That is all a test needs to pin down here.